In the scripted player, a tab toggle that no scene sets starts switched on, but in Unity such toggles start off. The first tap on a tab should turn it on and list its ways, and the second should turn it off, as in the game. The small-assistant test should also still show the gene-extraction panel opening from the listed way, since that panel only unlocks at food chain 17.

The small-assistant test in AccountTests assumes, and says in its comment, that a tab's toggle starts on, so a tap turns it off and the next tap turns it back on. Unity leaves such a toggle off, and the player now matches that. The test taps togZhongZu twice and TogList3 twice, so the toggles end where they began either way. Only the order of states in between changes, and the comment has to describe the real behaviour: off first, on after the first tap with the ways listed, off again after the second. The test then clicks itemPre(Clone)[1] and expects the jiYinTiQu dialog. Extraction opens only from food chain 17, and the default login save is probably below that, since ItemsShopTests treats it as level 10.

Rather than changing the shared login save, which other tests rely on, I will run this case with the existing "Adventure30" overlay, as the JiaoPei take-back test in MonsterTests already does. I will note the food chain 17 reason beside the call. The assertions should keep pinning the listed way names, the equipment hint text, and the extraction panel actually opening. A blocked-feature message instead of the dialog would mean the overlay is not taking effect.